The DML statement collector in the data recorder picks up every DML item, including items that have no hierarchy Id yet, such as statements from a SQL file. Those statements should be skipped here, because they only get a hierarchy Id later, in the merged recording.

Right now the collector loops over `items.Values` and filters only by `IsDMLStatementItem`. The T-SQL and PL/SQL recorders assign a HierarchyId to their statements. Statements parsed from a SQL file don't have one at this stage, because theirs is assigned in the merged recording. Any SQL-file statement this method collects therefore carries an empty or null HierarchyId. Whatever consumes `allItems` downstream probably expects a valid hierarchy Id, so those entries are likely to break or be written wrong.

The simplest fix is an early `string.IsNullOrEmpty(item.HierarchyId)` check that skips the item. It goes before the DML check, and `string.IsNullOrEmpty` covers both null and empty values. I'm not checking the item's origin, because the empty HierarchyId already marks exactly the case I want to skip. I'll update the summary comment to say so. I still need to confirm that the merged recording actually picks up the SQL-file statements. A test should show that an item with an empty HierarchyId is skipped and that items with a HierarchyId are still collected.